The ownership flags in the Logo decoration and the DbaseReader classes are misspelled "Pwned" instead of "Owned" (for example _IsImagePwned). The slang spelling makes the dispose and close logic harder to read. Rename them consistently everywhere so the names say what they mean.

In Logo, _IsImagePwned is set to true only by the constructors that build a Bitmap from a stream or a file name. Dispose then releases _Image only when that flag is set, so a caller-supplied Image is left for the caller to dispose. DbaseReader works the same way with _IsStreamPwned and the isStreamPwned constructor parameter: Close closes _Stream only when the reader opened it itself. The logic is correct. The problem is only the name, which reads as slang and hides the ownership meaning.

This is a pure rename to _IsImageOwned, _IsStreamOwned and isStreamOwned, with no change in behaviour. Every use has to move together: the field declarations, the assignments in the stream and file constructors, the Dispose and Close checks, the private constructor parameter and its catch block, and the doc comments that mention the old names. The other copies of Logo and DbaseReader need the same edits. These members are private, so nothing outside the classes should break. A compile proves the rename is complete in code, but not in the doc comments. Existing tests on dispose-only-when-owned and close-only-when-owned behaviour should still pass unchanged.